The IKVM-based C# classes still derive from, and call into, the Java runtime types under the `pritatix` namespace (for example `pritatix.lang.Object` and `pritatix.lang.String`). The runtime provides these types under `java` instead, so the code needs to reference `java` for `PivotTableSettings` and the related classes to build and run.

`PivotTableSettings` currently inherits from `pritatix.lang.Object`. Its `setScript` method trims the incoming script with `pritatix.lang.String.instancehelper_trim`, so "  x() " is stored as "x()". The cause is a namespace mismatch. The Java runtime classes these wrappers depend on live under `java`, so every `pritatix` reference has to become `java`. I'm not adding an alias or a shim namespace. A plain rename keeps these files consistent with every other IKVM wrapper and keeps `ImplementsAttribute`, `IPivotTableSettings` and the `dramevel` namespaces exactly as they are.

The rename doesn't stop at this file. `ImageCtrl`, `CSVBuilder` and `MemberGridHelperService` use `pritatix.lang`, `pritatix.io` and `pritatix.util` the same way, including `using pritatix;` directives and `global::pritatix` qualifiers. I'll probably need a project-wide search so I don't leave a stray reference behind. Behaviour should stay identical. A test should pin down that `setScript` still trims surrounding whitespace, and that the class still works as an `IPivotTableSettings`.